The channel table's section headers decide whether they are visible from a hand-written set of rules: which sections belong to each work mode (0 无, 1 TCP/UDP, 2 MQTT, 3 DTU云, 4 IOT云, 5 HTTP, 6 阿里云直连), and which extra sections appear when a backup server is chosen. These rules are a second copy of the linkage that the sibling's channel page already applies, so the two can disagree. For every work mode and backup choice, the table should show exactly the headers that the channel page shows. Future changes to the linkage should then reach the table without anyone editing it by hand.

Today `HeaderShown` returns true when `ComboxBoxWorkMode` is null. Otherwise it asks `SectionInMode`, which switches on the section constant (`SecWorkMode`, `SecReserve`, `SecTarget` and the rest through `SecDataConvert`) and returns a condition on the mode and reserve index. Any other section falls to false. These conditions were written to match `ChannelParameterClass1E`'s linkage, but nothing ties them to it. If the linkage in `LogicLinkageFucntion` changes, or was never copied exactly, the table quietly shows a different set of headers than the real channel page.

So I will stop restating the rules and run the real linkage instead. I create a fresh `ChannelParameterClass1E`, set `workmode1` and `ReserveMode1`, call `LogicLinkageFucntion(p)`, and read its label flags into an array in table order. The order is `WorkModeLable1`, `ReserveTargetLabel1`, `TargetLabele1`, `ReserveServerLabel1`, `CloudLable1`, `MQTTLinkLable1`, `MQTTSUBPUBLable1`, `MqttPubLabel1`, `C1RL3`, `MQTTWillLable1`, `ALYConnectLable1`, `HTTPLable1`, `RegisterLeable1`, `HeartLable1`, `DataConvertLable1`. `HeaderShown` then indexes that array by section.

This only works if the `Sec*` constants run from 0 through 14 in that same order, and I still need to check that. It also changes one behaviour: an unknown section used to return false, but an out-of-range section will now throw. I also need to confirm that `LogicLinkageFucntion` only sets flags on the object it is given and touches no shared state or controls, because it now runs on every header check. The null-combobox fallback stays as it is.

A test should go through modes 0 to 6 with reserve 0 and 1. For each pair, it should assert that the table's visible headers match the flags the channel page's linkage produces. It should pay particular attention to the reserve-dependent sections: the backup server and backup MQTT headers.